When a wire ends on the middle of another wire, or a junction is placed where two wires cross, the wire it lands on is not split there. The result is wrong wires and nets. The wire should be cut at that point, with a junction joining both parts on one net.

Today `CommandType.DeleteObject` returns the literal "#CommandType.DeleteObject". `AddNetJunctionCommand` builds its mid-segment split from it, with the wire's id and the junction point, and then the tail from that point to the old end. `CommandFactory.CreateCommand` does not know that name, so it probably falls back to its default command. That command is never enabled, so the sheet refuses the script and the wire is never cut. The parameters (id, x, y) do not fit `DeleteObjectCommand` either, which takes (id) or (id, bool, bool). What they fit is the end-point setter, `SetEndPointCommand`, registered under 61216. This is also how BusWireOptimizer's SplitSignalWiresAtPoints splits a wire. So I return `StringTable.gby(61216)` and keep the property name, which leaves the builder call alone; only the comment there changes.

StringTable also needs entries: the upper-cased script names this command sends (the resize/end-point command and ADDSIGNALWIRE), and the cache id the unknown-name fallback reads. Tests should pin three cases. A wire from R3.1 ending mid-wire leaves three wire ends at the middle. A junction clicked on a crossing leaves four. In both, there is one net name and the net list has R1.2, R2.1 and R3.1. Sending an unknown script must be refused without throwing and must add no objects.